The control has no managed way to handle its outgoing events today. OnError, OnMotion, OnVideoFrameH, OnVideoFrameI, OnProgress, OnStart and OnStop cannot be hooked up as ordinary .NET events, so a host application cannot react to errors or progress.

Callers should be able to add and remove handlers on IVFVideoEditXEvents_EventProvider, built around a VFVideoEditX instance, with add_OnError and remove_OnError and the same pair for each other event. Each handler should receive only its own event. Removing one handler must leave the others attached. Cleanup must release the connection without throwing.

Right now the TordaRa namespace in this file ends after its existing types, and nothing describes the control's source interface. Without a dispatch interface carrying the right IID and DispIds, there is nothing for a connection point to call into. There is also nothing a .NET caller can attach a delegate to. So the control's events never reach managed code, even though the control raises them. For example, it probably reports "Output file name is empty" through OnError when Start is called with no output file set.

I want to follow the standard interop event pattern that ComEventInterfaceAttribute expects. That means a dispatch-only source interface, IVFVideoEditXEvents, marked with the IID that Init looks up. It also means one delegate type per event, an event interface IVFVideoEditXEvents_Event that points at both the source interface and the provider, and a sink helper class. I could write one sink that holds multicast delegates for every event and advise it once. The per-handler helper is simpler to get right, though. Each add creates a helper, sets one delegate field on it, advises it and stores its cookie. Each remove then only has to find the helper whose delegate matches, unadvise that cookie and drop it from the list. A handler that is not subscribed to an event just leaves that helper's field null, and every sink method checks for null before invoking. That null check is what keeps OnStart from throwing on a helper that holds only an error handler.

The signatures need care. The DispIds 1 to 7 and the parameter types must match what the control actually fires, and I still need to check that against the control's dispatch code. OnVideoFrameH takes a uint frame, while OnVideoFrameI takes an int, and I will keep that difference. The string arguments are marshalled as BStr. The sink helper uses ClassInterfaceType.None, so the source interface is the only thing it exposes to the connection point.

This file holds the cleanup half of the provider, which is why the class is partial. Finalize takes the lock. If m_ConnectionPoint is null, nothing was ever advised, so it returns at once. Otherwise it unadvises every helper's cookie and calls Marshal.ReleaseComObject on the point. Any exception is swallowed, because this can run late, when the control may already be torn down, and a throw there helps nobody. Naming a public method Finalize triggers warning 465, and I will suppress it with a pragma. This method is not a C# destructor and should not be read as one.

Other parts still need work or a check. The other part of the provider needs the constructor that takes the control, plus Init and the add_/remove_ pairs for each event. Init should find the connection point through IConnectionPointContainer using this interface's GUID, and it must create m_aEventSinkHelpers before any add. The ArrayList and the connection-point interfaces also require the usings at the top of the file. Those need a look, as do the other parts of the provider.

The tests should pin down two behaviours. First, with two OnError handlers added, calling Start with no output file delivers "Output file name is empty" to both. After removing the first handler, a second Start reaches only the second one. That proves removal unadvises the right helper and leaves the others in place. Second, with an OnStart and an OnError handler both attached, a failed Start should count zero starts and one error, which confirms the sink methods do not fire the wrong delegate.